The model classes under hi2txt.wellano.hi2txt.model, including the table output code, the output field code, the format classes and the hiscore.dat reader, route every Java-style string and collection call through static `MyJavaExtensions.xxx(obj, …)` calls. Some carry explicit generic arguments such as `size<IndexValue>(values)`. Expressions like sort-order checks, line-ignore parsing and display-mode tests are hard to read and review. I want these calls written in the natural receiver style (`obj.equals(...)`, `list.size()`) across the model code. Behaviour must not change: sorting, line filtering, display rules and format loading should give exactly the same results.

Right now the table code reads its `sort`, `sort-order` and `line-ignore` attributes. It checks `mSortOrder` against "asc" and "desc", and splits the ignore spec at the last colon into `mIgnore` and `mIgnoreValue`. It decides visibility from `mDisplay` and filters lines by keep values or by an ignore operator that defaults to "==". It also builds a sorted index array from `IndexValue` entries. Nearly every string and list operation along the way is written as `MyJavaExtensions.method(receiver, args)`; the sort itself goes through `Collections.sort<IndexValue>`. That wrapping is the readability problem. Comparisons like `!MyJavaExtensions.equals(mDisplay, "always") && !MyJavaExtensions.equals(mDisplay, "extra")` bury the intent.

The call sites already compile against lowercase Java-named helpers such as `equals`, `lastIndexOf`, `substring`, `split`, `equalsIgnoreCase`, `length`, `size`, `add` and `get`. Those are probably declared as C# extension methods in `MyJavaExtensions`, and I'll confirm the `this` modifier on each one I touch. If they are, receiver syntax binds to the very same methods, so the rewrite is purely syntactic. Generic arguments like `<Object>` and `<IndexValue>` can go away because inference recovers them from the receiver. I prefer this to switching to .NET's own `Equals`, `Substring` or `Count`. Those have subtly different semantics in places, and mixing two vocabularies would make the Java-derived logic harder to compare with its intent.

Null handling is the main edge case. An extension method called on a null receiver does not throw; it just passes null in. So the rewrite cannot add a failure that the static form lacked, and the existing `!= null` guards on `mSortOrder`, `ignore`, `mDisplay` and `values` stay exactly as they are. Overload binding is the other risk. C# prefers a real instance method over an extension method with the same name and compatible signature. Because the names are lowercase, `string` and `IList` have no clashing members. I still need to check the concrete type of `values` in the sort code and of the types in the other files. If any of them declares its own `add`, `size` or `get`, the receiver form would quietly call that instead. I'll leave `MyJavaExtensions.get<String, IList<Object>>(pDataSeries, fieldStr)` and `Collections.sort<IndexValue>` in static form for now, since the dictionary lookup deserves its own check.

The same mechanical rewrite goes through the output field code: keep-columns checks, the display switch, `loadFormats` with its ";" split and "0x" alias, and `format`. It also covers the format classes (prefix handling, integer attribute parsing, trim-and-filter) and the hiscore.dat reader and location classes, where chains like `line.trim().replaceFirst(";.*$", "").trim()` become much clearer. Every other caller across the project needs the same treatment so the style is consistent.

The chained forms need care about evaluation order. The old nested static call evaluated the innermost argument first. The chained form must apply operations in the same order, for example trim, then replaceFirst, then trim again in `cleanLine`, and substring before replaceAll in `cleanGame`.

Tests should pin down behaviour rather than syntax. Sort order should be descending only for "desc" and ascending otherwise, and null sort values should sort as 0. A `line-ignore` value containing several colons should split on the last one, and a keep-value comparison should stay case-insensitive. The "==" default and "!=" should behave as before, and the always, extra and debug display rules should hold. On the reader side, game lines like "a,b:" should become "a_b" and trailing ";" comments should be stripped.